Code that walks the same-layer edge cells of a proxy node at a group boundary uses an unclear successor call, `Succ()`, on `ListCell<Edge>`. The rest of the hierarchical layout steps through these lists in other ways. The codebase should advance list cells one uniform, readable way, so the traversal logic is easier to read and maintain.

Right now both group-proxy branches step through `FirstSameLayerEdgeCell` with `cell.Succ()`. One is the left-node case, which checks `right` against each edge's source, target or simple chain. The other is the right-node case, guarded by `!foundCorrectTargetArea`. Elsewhere in the layout code, list cells advance through another unclear method, `nmQ()`. Those places are moving to the `Next` property, so these two loops should use `Next` too. That way every cell traversal reads the same. Keeping `Succ()` here would leave the file as the odd one out. I'm assuming `Next` returns the following cell or null at the end, the same as the current call, so the loop bounds and the offset accumulation stay exactly as they are.

Anything else in this file, or in files not yet touched, that still calls `Succ()` or `nmQ()` needs a look. A test should confirm that proxy-for-edge-at-group nodes with several same-layer edges produce the same offsets as before, including when the list is empty or has one element.